The log-type combo box uses a bare literal 3 to select the "viewer plus file" entry when viewer output is also saved to file. The selection should be tied to the named log mode so it stays correct and readable if the enum or combo order changes.

When loading settings, if the stored logType equals LogMode.LOG_VIEWER, the code sets cbxLogType.SelectedIndex to 3 when AppSetup.isLogViewerToFile is true, and otherwise to the LOG_VIEWER value. The other arm of the ternary casts an enum value, so the lone 3 is a magic number that only works while the combo's fourth entry happens to line up with the viewer-to-file mode. The d_NEMO.LogMode enum probably already has a LOG_VIEWER_FILE member, and that would be the natural name to use. I still need to confirm that it exists and that its value is 3.

I would keep the ternary and only replace the literal with a cast of LOG_VIEWER_FILE. Keeping it follows the existing style and changes nothing else. The behaviour stays identical only if LOG_VIEWER_FILE really equals 3. If it does not, this would move the selection to a different entry, so I have to check the enum declaration and the combo item order. The reverse mapping, where picking that entry saves LOG_VIEWER and sets isLogViewerToFile, probably uses 3 elsewhere and may deserve the same cleanup. A test should pin that a stored LOG_VIEWER with isLogViewerToFile true selects the viewer-file entry, and that with the flag false it selects LOG_VIEWER.